On the weapon selection screen, tapping a range's left or right arrow when the player owns no weapon of that range throws instead of doing nothing. A player without a medium range weapon should be able to tap those arrows and keep the same loadout.

SelectWeaponOfRangeType steps through the unlocked list of a range with wrap-around. It starts the current index at 0 and then indexes into the list to pick the previous or next entry. The doc comment admits the failure: an empty list throws on indexing. So a player whose profile has no rifle taps MedRangeLeft or MedRangeRight, and the empty mUnlockedMedRangeWeapons list is indexed. I'd rather not change the wrap arithmetic. I'll add an early break in each of the Short, Medium and Long cases when that range's unlocked list has a Count of 0. That leaves the selection untouched and keeps the non-empty behaviour exactly as it is. I'll update the comment to match.

The test should use the WithoutARifle run and open the screen directly, since only its own back action reaches it. It should wait a frame, tap both medium arrows, and assert the inventory is still exactly SG_T1_01 and SR_T1_DU_SRT1DU. That pins down that nothing throws and nothing is swapped.